Each end-to-end test class that seeds a company certificate writes the same ServerCertificate line, with its RSA key and validity window, and redeclares private Local and Server accessors. The result is duplicated boilerplate and extra usings. Each test should seed a certificate and reach the client and server databases without repeating this setup.

Today this test class overrides Seed and adds a ServerCertificate by hand. That certificate is valid from yesterday to a year out and carries a fresh 2048-bit RSA key exported as PKCS#8 PEM. The class also declares a private Local property that resolves IDatabaseConfig from _driver. Several sibling test classes copy the same certificate line. Many of them also declare Local and a Server property that pulls Db from _server.Services. Since _driver and _server already belong to the shared base class that owns the virtual Seed, I'll put the helpers there: a protected static method that adds the certificate, plus protected Local and Server properties. Then every test class drops its copies and its usings for System.Security.Cryptography, DataAccess and sometimes DependencyInjection.

One class builds its certificate from a field _key so it can check signatures later. That one keeps its own db.Add, and it still needs System.Security.Cryptography. It only drops its accessors. Any class left with its own private Local or Server would hide the base member and trigger warnings, so I need to sweep every test class, including files not yet looked at. This is pure restructuring. The existing tests, kept unchanged, are what pin it down.